On Mono, exchange-rate lookups against the MNB web service sometimes hang for the full send timeout and then return no rate. Each call should complete promptly and return a rate, so that budget conversions are not stalled or left empty.

Right now MNBArfolyamServiceSoapClient passes whatever binding it receives straight to ClientBase. That binding probably has keep-alive enabled on its HTTP transport, and on Mono a call can get stuck waiting on a reused connection until the send timeout expires, then come back empty. The cleanest fix in this class is to wrap the incoming binding in a CustomBinding inside the constructor, find its HttpTransportBindingElement, and turn KeepAliveEnabled off, so every call opens a fresh connection. Doing it here rather than at each caller means nobody building the client can forget the setting.

Edge case: Find returns null if the binding has no HTTP transport element. I expect callers always pass an HTTP(S) binding, but that needs checking, and an HTTPS transport element derives from the HTTP one, so it is still found. Copying into CustomBinding should keep the timeouts. A test should build the client from a BasicHttpBinding and assert that keep-alive is off on the endpoint's binding.